The CD ripper and the audio CD burner each carry their own copy of the "not activated" reminder step before a job starts. The two must behave the same, with only Cancel stopping the job, and keeping them in step by hand is fragile.

Today, FrmCDRipper and FrmBurnAudioCD each check App_IsActivated before starting. If the app is not activated, each one shows a new FrmTrialReminder with itself as owner. An OK result opens FrmActivate, a Cancel result exits the handler, and any other result falls through so the job runs. The comment in FrmBurnAudioCD already says "as for ripping", so the shared rule lives in two places and could drift.

I want one shared function on FrmTrialReminder that takes the owner form and returns whether the job may proceed. The reminder form owns the dialog results, so the rule belongs with it rather than in a loose module. Each caller then just exits when the function returns false. The behaviour must not change. When activated, the function returns true with no dialog. OK shows activation and still returns true, whatever happens in activation. Only Cancel returns false. A test should pin down each of these cases. Any other caller that has a copy of this gate probably still needs a look.